The interface that every visitor tree implements, which exposes the tree's root through ONDL(), has an opaque name, rgdP, that says nothing about what it is. Anyone reading pgdo, MirrorTree, SuperNodeEdgeConnector or the static tree-walking helpers cannot tell what kind of argument they expect. The interface should carry a descriptive name that shows it is the visitor-tree abstraction, with no change in behavior.

Today pgdo, MirrorTree and SuperNodeEdgeConnector all implement rgdP. The static helpers Vgdb, qgWm, pgWE and LgWY take an rgdP parameter and only call tree.ONDL() on it to get the start node, which they pass on to BgdK, MgWA, OgWL or TgW3. So the type is simply "something that is a visitor tree and can hand out its root", and its current name hides that. Renaming it to IVisitorTree matches the .NET interface convention and sits well next to names that are already readable here, such as MirrorTree and GroupVisitorTree, and the doc comment on Vgdb that talks about "the whole visitor tree". I could add a readable interface that inherits rgdP instead, but then two names would describe one concept. A plain rename is cleaner.

The declaration itself lives in another file, and I still need to check for every remaining reference: implementers, parameters, fields, casts and any `is rgdP` checks anywhere in the project. SuperNodeEdgeConnector is one of them, and there are probably more. Because only the name changes, no runtime behavior changes. A successful build with no remaining rgdP references is the main check. The existing visitor traversal tests should still pass without any changes.